The discounts screen calls FunctionViewModel with a method it does not have, so the build breaks. Picking an existing discount, or saving a new one, should again hand that discount to the function-button setup.

The discounts view model hands a discount to FunctionViewModel in two places. One is the handler for a picked discount, whose comment says a null or non-Discount argument is ignored. The other is the save branch, which builds a new Discount from AddEditDiscount.Value and DiscountTypeString. Both await AddDiscountFunctionButton, a name FunctionViewModel probably no longer exposes. The related department, product and navigation calls in this set also use member names that no longer match their targets. The fix is to call the entry point FunctionViewModel offers for a chosen discount, SelectedDiscountType. I won't add a wrapper with the old name, because that keeps two ways in.

I still need to check that SelectedDiscountType accepts the argument as given and really ignores null or non-Discount values, so the comment stays true. A test should show that both picking a discount and saving a new one produce a discount function button.